frmMain's naming is confusing. The list that holds change-case steps is called `actionTasks`, which says nothing about what it holds. The property-grid layout methods have names like `ConfigureLayoutOne` or `ConfigureRowsWithSpinEdit` that do not say which task type they serve. Rename them so each name matches its task type, with no change in behaviour.

Every other per-type list on the form is named after its task type: `replaceTasks`, `removeTasks`, `numberingTasks`, `extensionTasks`, and so on. The change-case list is the exception, called `actionTasks`, probably because the change-case record has an `ActionType` property. The layout helpers in the selection switch have the same problem. `ConfigureLayoutThree` or `ConfigureRowsWithExtraCombo` only make sense if you remember which case calls them. I am naming the field `changeCaseTasks` and the layout methods after their `TaskTypes` values, for example `ConfigureChangeCaseRows` and `ConfigureReplaceRows`. That keeps each name aligned with the enum. I am not naming them by widget kind, because the widgets could change.

This is purely a rename, so every use has to move together. That covers the field declaration, the clear before loading, the load loop, the save routine that rebuilds rows, `GetMaxChangeCaseTaskId`, the add-step code, the selection switch, and `FindCaseTaskIndex`. The layout method definitions need a look too. The tests read private fields by name through reflection, so their string lists must also change from "actionTasks" to "changeCaseTasks". Otherwise they fail at runtime rather than at compile time. With that update, the existing tests should still pass. They check one entry per list and that the focused step's object is the one shown in the property grid.